Saving the MMS-style measurement table to CSV gives a file that does not match its own header. Each data row is missing the Rel and Wme values, so every value after the date sits under the wrong column. When the file is opened again, it can be read as the wrong format. Separately, saving can hang when the device number is not 8800, 9800 or 7750 and the data is not a recognised CSV import. An example is a document with no device connected. Saving should always finish, and the saved rows should line up with the header and reload correctly.

The row writer builds each line in fixed order. The line starts with the job number and the date text, with a comma kept even when the date is missing. After that come Rh, Tair, Tdew, TsIR, Ts, Enthalpy, AbsHumidity, VapourPressure and Tdiff, and SerialNo ends the line. That makes twelve cells. The MMS data type also carries Rel and Wme, and the header row written above the data lists them. So the data sits two columns left of its labels. It gets worse on reload: the open routine counts the cells in the second line and treats 13 or fewer as an H2 file and 14 or more as MMS. A twelve-cell MMS export therefore comes back as H2 data.

The fix to the row is to write Rel and Wme right after the date comma and before Rh. That gives fourteen cells in the same order as the header, so Rel becomes cell 2 and Tdiff becomes cell 12. I am not moving or dropping any header columns. The header is already right and the open routine's threshold of 14 already expects this width. The empty-date case keeps its separate comma, so a row for job 12 with no date still reads "12,," and then Rel. The comments about cell positions need updating to match.

The hang is in the branch for every device number other than 8800, 9800 and 7750. That branch only acts when the data came from a CSV import marked MMS2CsvFile, or from the H2 import handled after it. Anything else falls through without a dialog and without calling objevent.Set(). The caller waits on that event with no timeout, so the UI blocks forever. A document that did not come from a file and has no matching device number hits exactly this path. I could add a third branch for the leftover case, but it would just repeat the MMS export. Instead I am flipping the test so that only an H2CsvFile import goes to the H2 path and everything else takes the MMS export. Every path then ends at Set().

Other places have to agree with this. The chart-page save should choose the H2 or MMS writer from which collection the grid is bound to, not from App.deviceNo, so a disconnected session still picks the right writer. The header-drawing code probably needs a look too, so an MMS-bound grid shows CSV headers when no device is connected. Another open question is whether an exception from the JobNumber read, which reaches the catch before any file opens, still leaves the event set. I will check that in the catch block.

Tests should pin down several things. Every MMS row, dated or not, must have exactly fourteen comma-separated cells. Rel and Wme must land in cells 2 and 3 under their headers. A saved MMS file must reload as MMS and not as H2. An H2 import must still produce the H2 export. Saving with fromCsvFile false and a device number outside the three known ones must return, release the waiting thread and write an MMS-format file.